The engine status screen hard-codes the voyage's physical parameters as bare numbers: the 163 light-year trip, the 0.005 g baseline thrust, the 0.5 c baseline top speed, the time already spent underway and 60 ticks per second. The cryo screens repeat the same figures, so tuning the voyage means hunting down every copy and hoping they stay in step. Its locals (visualElement, num, num2, label) also say nothing about what they hold. I want these values defined once, in a shared place, and the code made readable, with no change to anything the player sees.

Right now `BuildScreen` works out where the ship stands when the game opens. It calls `GetDistanceAtTime` and `GetSpeedAtTime` with a 163.0 light-year trip, starting speed 0.0, thrust `GravityToMs2(0.005)`, a cap of 149896229.0 m/s and an elapsed time of 3405997728.0 seconds. From those it stores `startDistance` and `startSpeed`. `UpdateScreen` then sets `num = 0.04 * accelBonus + 0.005` and `num2 = 0.30000001192092896 * maxSpeedBonus + 0.5`. It reruns `Calculate` on the remaining distance and shows the time left until cruise, taking away `currentTick / 60UL` as elapsed seconds. It also shows the acceleration and blinks the warning label.

The same 163.0, 0.005, 0.5, 3.405997728e+09 and divide-by-60 figures are copied into `CryoFailureScreen`, and in part into `CryoTimeDisplay`. Nothing ties the copies together, so a tweak to the trip length or the baseline thrust in one screen quietly breaks agreement with the others. The fix is to move each game-design value into the shared `Constants` class and point every screen at it. That means `originalTripDistance`, `minAcceleration`, `minSpeed`, `timeAlreadyUnderway` and `TICKS_PER_SECOND`. The cryo screens also need `cryoFailureDuration`, and the fridge cold effect needs its own multiplier. Those files have to change alongside this one so they all read from a single place.

I'm not turning every literal into a constant. 299792458.0 is the speed of light and 149896229.0 is half of it, the cap used for the already-underway stretch. Neither is a tuning knob, and renaming them wouldn't make the code clearer. The bonus scale factors 0.04 and 0.30000001192092896 stay as they are too. The second one is 0.3f widened to double, and `CryoFailureScreen` writes it as `0.3f * (double)maxSpeedBonus`. Rewriting it as 0.3 would shift the result a tiny amount and could push the engine and cryo screens out of step. The goal here is zero change in behaviour, so the float artefact stays exactly as it is. Alongside this I'm renaming the locals to `content`, `gravity`, `maxSpeedFraction` and `accelWarning`. I'm also dropping the `(double)` casts on `accelBonus` and `maxSpeedBonus`, since multiplying by a double literal already widens them.

The one change that could bite is the tick division. `currentTick` appears to be unsigned, and today it is divided by `60UL`, which is integer division. For that to stay the same, `Constants.TICKS_PER_SECOND` has to be an integer constant. A compile-time `const` is needed so it converts to ulong in that expression. A non-const `int` field would not compile, and a floating-point value would silently turn the division fractional. The cryo screens already divide by a plain `60`, which is consistent with it being a const integer, but I should check its declaration.

I also need to confirm each new constant holds exactly the literal it replaces: 163.0, 0.005, 0.5, 3405997728.0, and 60 for ticks. `cryoFailureDuration` should equal 1.4096592000000002e+09 for the cryo screens. The blink tween, the readout labels and the "accelWarning" lookup by name all stay as they are.

A test should fix the numbers rather than the names. Given a world tick and fixed `accelBonus` and `maxSpeedBonus` values, `startDistance`, `startSpeed`, the cruise ETA string and the acceleration string should match what the hard-coded version produces. That includes the ETA at a tick that isn't a multiple of 60, to catch any change in how the division truncates. A second check is that `CryoFailureScreen` and the engine screen still derive identical start distance and speed from the shared values.